The resume export and upload code copies `directory` into throwaway locals (`path`, `path2`) before using it. This makes the code harder to read and suggests the paths might differ. Clean it up so `directory` is used directly, with no change in behaviour.

In both upload paths, the existing-file branch and the export-then-upload branch, `directory` is copied into `path` or `path2` and then used only once. The copies are never changed. The second branch even makes two separate copies of the same string, one for `ExportToPdf` and one for `UploadFile`. That invites a reader to look for a difference between them, and there is none. Since strings are immutable and `directory` is not reassigned between the copy and its use, passing `directory` straight to `ExportToPdf` and `util.UploadFile` is equivalent.

I am not extracting a shared helper for the repeated URL-and-upload step. That would go beyond the same inline-the-alias cleanup I am making in the neighbouring forms (`sValue`, `totalmonth`, `code`, `downHitInfo`). The `fileInfo.Exists` check, the URL, and the `ap_key` argument all stay as they are.

A test, or a quick manual check, should confirm that the exported PDF lands at the same `directory + fileName` location and that the same file path is uploaded.